When my reply list or question list is sorted newest first, one entry with a missing or malformed creation time can scramble the order or make the sort fail. The list should still sort reliably, with such entries placed as the oldest.

Right now the comparer passed to Sort calls DateTime.Parse on a.BookQuestionImg.CreateTime and b.BookQuestionImg.CreateTime inside a try/catch. If either parse throws, it logs the error and returns -1 whatever the argument order is. So compare(a, b) and compare(b, a) can both come back -1, which breaks the contract Sort relies on. The result can be an inconsistent order, or List.Sort may throw an exception about the comparer being inconsistent. The comparer also goes through exception handling on every bad comparison, which is noisy in the logs.

I'm switching to DateTime.TryParse on both values. A value that fails to parse leaves DateTime.MinValue, so it naturally sorts as oldest, and dateB.CompareTo(dateA) stays antisymmetric. I'm not keeping the try/catch, and I'm not adding a special "treat as equal" return. MinValue already gives a total order, and the logging goes away. A null BookQuestionImg would still throw, which this doesn't address. The same comparer in the question-list method needs the identical fix. A test should sort a list that mixes valid dates, empty strings and garbage strings, and assert it completes with the bad ones last.